The timetable control class is spelled TimeTableInitConrol, with a letter missing. Every caller, the task card form and the test helpers have to repeat the typo. That makes the code harder to search and read. The class should carry the correctly spelled name, and everything that refers to it should follow.

This file holds test helpers. Table reads the private field time_table_init_control_ through AppHost.Field and casts it to the misspelled type. Cards returns a list of the nested CustomLabel type, also under the misspelled name. The field name time_table_init_control_ is already spelled correctly, so only the type name is wrong. I am renaming the type itself rather than adding an alias or a forwarding subclass. Those would leave two names for one control. A using alias also could not help the using static import in the stretch-task code, which names the type directly.

Once the class is renamed, every reference has to move in the same change or the build breaks. That covers the TaskCardForm constructor, TimeTableAddMultiTask, TimeTableAddFirstTask, TimeTableStretchTask and its static import, and probably others, including designer files that still need a look. The reflection lookups by field name stay valid because the fields keep their names. The existing tests should compile and pass without any change in behaviour.